The point-game card peek page still assigns card faces through `CardHelper.getCardMaterial`. The other card games' peek and drag screens are moving card-face and sound lookups onto their newer helpers. This page should load its two card textures the same way, so card art comes from one consistent source across games.

Two methods on this page set `mCard1` and `mCard2` from the first two entries of the card array via `CardHelper.getCardMaterial`: the one that takes `cardlist` and `timeMs`, and `showCardPage`. Each then resets `mStopSeeTime` to -1 and clears `isWillClosePage`. Alongside this, Game5, Game9 and Game10 are switching their card-image calls to their own newer loaders. So this page is probably the last one in the point game still using the old helper. I swap both call sites to `PokerCardUtil.LoadCardTexture`. I keep the arguments as they are, and I don't change the close-time math or the reveal reset.

I could add an instance method on the UI root, as Game5 does. But a static utility fits here, because this page has no per-game root that it already calls for textures. The indexing stays the same, so arrays with fewer than two entries still fail as they did before. I still need to check that `LoadCardTexture` returns a `Texture` that can be assigned to `mainTexture`, and whether any other callers of `getCardMaterial` remain. A test should confirm that both card widgets show the expected faces for given ids after each entry point, and that the page accepts input again after reuse.